The concrete material conversion repeats the check for the L-support-rebar member type inline, once in the elastic modulus condition and once in the tensile strength condition. This is a small readability cleanup: name that condition once, the same way the deck-material case is already named, so both rules read consistently. Behaviour must not change.

Right now the method already computes isDeck from memUse before touching strengths. The elastic modulus block and the tensile strength block each compare memUse against EUniqueMemberTypeID.eMemberTypeLSupportRebar directly. For a support-rebar member that skips direct entry of dElasticModulus and dFct even when the values are positive. The comments describe the fallback: a non-positive value means derived method 1. The duplicated comparison is easy to let drift, for example if one condition is edited and the other isn't, and it reads differently from the isDeck style just above.

I'll add an isSupportRebar local right after isDeck and use it in both conditions. That mirrors the existing pattern. I considered folding it into a helper, but a local boolean next to isDeck is the least intrusive option. Nothing else needs to change. The evaluation order is the same, and memUse isn't reassigned between the two checks, so the result is identical. A test should confirm that a support-rebar member with positive dElasticModulus and dFct still does not get kDirectEntry for either property, and that other member types with positive values still do.